The indoor unit PMV and status plots use the wrong data. When several indoor units are ticked, each unit's check for available PMV and operating-mode (Hp) data is made against a unit data set picked by the checkbox index. That set can be the wrong one or may not exist. Each selected indoor unit should be checked against the correct system data, so its PMV and status curves plot whenever its data is present.

In the loop over InDoorUnitCheckBox, for each checked unit i, the code reads m_cmnInfo._SystemConfigPage.UnitDataSet[i].InDoorData_get(i + 1) to test whether Pmv and Hp have values, and only then calls PMVPlot_MaxMin or StatusPlot_MaxMin. The indoor unit is already picked by the i + 1 argument to InDoorData_get, so indexing UnitDataSet by i as well mixes two things: the indoor unit index and the unit data set index. Indoor units seem to be reached through the first data set. For i above 0 the lookup probably hits a different or missing set. The HasValue check then fails wrongly, or indexing may go out of range.

I'll index UnitDataSet[0] in both checks and keep InDoorData_get(i + 1), since the i + 1 mapping to indoor unit numbers looks right. I should still check for other places in this class that index UnitDataSet by the indoor index. A good test ticks two or more indoor units with PMV and Hp data and confirms each gets its plot, with no index errors.